The Spartan file parsers refer to their shared enums under names that do not agree with each other. The same "no error" state appears as ParseError.Ok in some parsers and ParseError.NoError in others. Block tags mix SCREAMING_CASE (SPARTAN_SESSION_LOG) with long PascalCase (SpartanBlockTagTimeHist). Section and version values use unrelated styles too, such as Version1, FileBlockVersion4, TimehistBlock and SpartanFileBlockTimeHistory. This makes the parsers hard to read and easy to wire to the wrong section or version. The session log parser should follow the same short, consistent naming as the other Spartan parsers, with no change in parsing behaviour.

The session log parser is registered through FileVersion and FileSection attributes. It seeds its error state with ParseError.Ok. It asks GetBlockStartTag and GetBlockEndTag for tags built from BlockTagSpartan.SPARTAN_SESSION_LOG, and it passes the same tag to VerifyBlockHeader. When the block header or the file header fails, it reports ParseError.BadSessionLog. The logic is sound. The trouble is that the enums themselves are being renamed to short PascalCase, so this file has to follow along or it will not compile.

The version attribute needs care. The sound record and V1 time history parsers were tagged SpartanFileBlockVersion.Version1, and those are now moving to per-section values like SRec1 and TimeHist1. The session log parser should get its own value, SessLog1, rather than some shared generic name. The section becomes SpartanFileBlock.SessionLog and the tag becomes BlockTagSpartan.SessionLog. On the error side, the "no error" value across parsers is becoming ParseError.None, and the failure value drops its "Bad" prefix to become ParseError.SessionLog. That matches how BadSoundRecord is becoming SoundRec in the sound record parser.

I am renaming rather than adding aliases beside the old names. Aliases would keep the inconsistency alive and leave two spellings for every concept. The main risk is the underlying numeric values. Parser lookup is probably keyed on the attribute values, and tag arithmetic such as starttag minus 730000000 in the V1 time history parser depends on the BlockTagSpartan numbers. Those enum definitions need a check that only names change and values stay the same. Any remaining references to the old names elsewhere in the project need a look too, including the ones the compiler will flag.

A test should resolve the session log parser for SpartanFileBlock.SessionLog at SessLog1 and parse a valid block. It should confirm that ParseResult.Success comes back with ParseError.None. With a corrupted header, it should confirm that ParseError.SessionLog comes back, with the message recorded in record.Issues.